When a meter's scenarios are rebuilt, the old stored results get deleted before the new ones are written. If the write fails, the meter is left with no results at all. The old results should survive any failure during a rebuild, and should be swapped for the new ones only when the write succeeds. The area and variable rebuilds have the same problem.

Today Calculate computes the meter's scenarios in memory and clears the session. Then it calls DeleteScenarios on the connection, outside any transaction. Next it assigns ids through a stateless session, and only then opens a transaction around WriteScenarios. The existing comment already admits the flaw: if writing fails, the old results are gone and nothing replaces them. The compute-first ordering already protects against a failing processor. It does nothing for a failure during id assignment or during the insert itself. My fix is to move the DeleteScenarios call inside the same transaction as WriteScenarios, so a rollback restores the old rows. I'll assume DeleteScenarios enlists in the connection's open transaction the same way WriteScenarios does, but that still needs a look.

Id assignment stays where it is, before the transaction, so a failure there now fails before anything is deleted. I'll update the summary comment to match the new order. The area and variable processors follow the same pattern, so they get the same move. A test should force WriteScenarios to throw partway through and check that the meter's previous scenarios are still stored. A second test should confirm that a successful run replaces the old scenarios rather than duplicating them.